The terrain example program shows noise and colour-packing helpers, but it never shows tiling. It should show what laying out a 2 × 2 grid of copies of the first terrain produces. That means each copy's name, position and carried-over pixel error, and then the neighbour links once a frame has run.

The example ends by printing perlin_noise and convert_float_to_color results, then returns 0. Nothing in it exercises tc.create_terrain, so a reader cannot see how copies are named or placed. It also cannot show whether per-terrain settings carry across, or how neighbours get linked. I want a short addition before the return. It sets a distinctive heightmapPixelError of 8 on tc.terrains[0], calls create_terrain with that terrain and a Vector2(2, 2), and prints every entry in tc.terrains with its name, position (formatted F0) and pixel error. Using a non-default pixel error makes it visible whether the copies inherit the first terrain's settings.

Neighbour links are probably not set straight away, so I call Host.Frame() before reading rightNeighbor and topNeighbor on the first terrain. If either is still null after that frame, accessing .name will throw. That is acceptable for an example, because it exposes a linking failure loudly instead of hiding it. The printed output should pin down four copies, their grid positions, a pixel error of 8 on each, and the first terrain's right and top neighbours.